Selecting a disabled tab page whose hosted form closes should close the form and take that page away cleanly. At present the page is removed by position rather than by identity, so the tab control can fail or drop the wrong page.

When a disabled page is selected, the tab control's OnSelecting closes the page's hosted form and then calls TabPages.RemoveAt(0). The page listens to its form's FormClosed, and that handler probably removes the page itself already. If that page is the only one, the collection is then empty and RemoveAt(0) should throw. If there are several pages, index 0 may belong to a different, healthy page. Removing by the page object, with TabPages.Remove(tabpage), removes the right page. It is probably a no-op when the page is already gone, but I still need to confirm that for TabPageCollection. While I am here, the TabForm setter should detach and reattach FormClosed alongside FormClosing, so a form that has been replaced no longer reaches its old page.

The test extends the existing tab scenario. It adds a form as the only page and disables that page. Because OnSelecting is protected, it calls it through reflection. It then asserts that the form is disposed and that the tab pages are empty.